When a card is taken out of a hand slot during deck selection, the selectable-card list still shows that card as tinted or used, as if it were still in the hand. The removed card should reappear untinted right away, so the player can pick it again.

Right now removeCard calls findSelectableCards before it sets cardDisplay[BlankS] to -1. The rebuilt list therefore still counts the card as part of the hand, and the card keeps its tint. The doc comment even describes this order ("rebuilt first, so the untint uses the hand as it was"), but that is the opposite of what the player needs. The fix is to clear the slot first and then rebuild, so findSelectableCards sees the hand without the card. I'm not adding a separate untint step. findSelectableCards presumably already derives the tint from cardDisplay, so the order alone is enough. I still need to confirm that it reads cardDisplay.

The early return for an empty slot (-1) stays as it is, and so do Dual_Enabled = false and the background repaint. I'll update the summary comment to match the new order. A test should remove a filled slot and check that the card shows untinted and selectable in the list. It should also check that removing an empty slot changes nothing.